When the dashboard fails to load, the loading placeholder stays visible along with the error message, because it is shown whenever there is no dashboard data. In the error state the loading indicator should disappear so that only the error content is shown.

Right now the centered loading StackLayout binds IsVisible to ViewModel.Data, with a converter that returns true whenever Data is null. When the fetch fails, Data stays null, so the spinner keeps showing next to ErrorContent, which suggests a load is still running. A single-property binding converter can't also see ViewModel.State, so I need the visibility to depend on both values.

I'll name the StackLayout with Assign and drive IsVisible from WhenAnyValue over ViewModel.Data and ViewModel.State. It is visible only when data is null and the state is not ScreenState.Error. I'll observe on SynchronizationContext.Current so the UI property is set on the UI thread, and dispose the subscription with Disposables so it doesn't outlive the view. A test should check three cases: the placeholder shows while Data is null and no error has occurred, it hides once Data arrives, and it hides when State becomes Error even though Data is still null.